The handler for GetClientIPAddressMessage stores the tab-separated WCAClient reply in a variable called strArrays. That name says nothing about what the reply contains. It should be named for its contents so readers can see it holds the client IP and a base64 signature, with behavior unchanged.

DoHandle sends "GetClientIp" with the quoted timestamp and token through WCAClient.Execute for message.domain. It splits the reply on tab characters, uses the first element as clientIPAddress, and base64-decodes the second into signature. The only problem is the name strArrays, which describes the type and not the meaning. I'm renaming it to replyFields, which names the fields of the reply. This matches the cleanup going on in sibling handlers, where names like intPtr, str1 and num become windowHandle, shortcutPath and copyNumber.

I could also split it into two named locals, one for the IP and one for the signature text. I'm not doing that, because it would restructure the code beyond a rename. Indexing, the Convert.FromBase64String call and the split character all stay as they are. A reply with fewer than two fields still throws the same index exception. That is existing behavior and out of scope here. A test, if one is added, should check that a tab-separated reply maps index 0 to clientIPAddress and decodes index 1 into signature, exactly as before.